The cashier cart grid has two problems. Its columns appear in the order the layout lists them, not at each row's display place (No), which now differs from the cell place (Order). Also, a new order's first line appears under the previous settled order's leftover lines. Columns should appear at their No places, and each new order should start on a clean grid.

RefreshShoppingCart builds one column per layout row, in list order, and sets the header, visibility and width. It never sets a display position. The cashier layout now uses No for the place a column is shown and Order for the place of its cell in a row, and the two no longer match (stock has Order 15 but No 3). So the columns have to be positioned separately from the order they are added in. Setting DisplayIndex from row.No does that without reordering the column collection, which probably matters because the row painting reads cells by position. No starts at 1, so I still need to check how the grid treats that index. A test should confirm that the stock column shows third while its cell data stays correct.

When a line is added and the order is Completed or Payed, DestoryOrderObject runs. Otherwise nothing clears the old rows, so a settled order's lines stay on screen into the next order. I'll add an else branch: when Order.Items is empty and _gridControl exists, clear PrimaryGrid.Rows before the line goes in. A test should add a first line after a settled order and expect only that line in the grid.